Frame decoding in the frame-source reader reaches through the frame buffer's nested pixel object to get the raw data and the pixel container. The buffer type is being simplified, so this reader should work with the buffer directly and keep decoding frames as before.

Right now ReadFrame builds a buffer with CreateFrameBuffer(dataSet, request). It hands buffer.Pixels.Data to _frameSource.ReadFrame, passing the zero-based index frame - 1 and dataSet.FrameCount. It then wraps buffer.Pixels in a DecodedFrame together with the data set and request. The extra Pixels layer is the problem: if the buffer itself now carries the data, this indirection no longer compiles or means anything. So I read into buffer.Data and give the buffer itself to the DecodedFrame constructor.

I am keeping the frame - 1 index conversion and the FrameCount argument exactly as they are. That way the only thing that changes is which object supplies the storage. The change probably depends on the return type of CreateFrameBuffer and on DecodedFrame's constructor accepting that type. Other FragmentCodec subclasses that use buffer.Pixels will need the same edit, and I still need to check them. A test should decode a multi-frame data set through this reader. It should confirm that each frame's bytes match the source and that the first frame maps to index 0.